When a caller asks an assembly for a well-known type by name, the lookup stays inside that assembly, so the loader cannot find core-library types through the first assembly it registers. A plain name lookup should search the referenced assemblies too, while resolution that is already aimed at one specific assembly must not fan out.

Right now GetTypeInfoFromQualifiedName defaults searchReferencedAssemblies to false. Callers that pass only a name look in the assembly itself and its forwarders, then give back an unresolved placeholder. The loader wants well-known types such as the core library's, and it only has the first assembly it registered, so it has to opt in every time or it misses them. I'm flipping the default to true on both the interface and the implementation, and updating the doc comment to say why.

The catch is the internal callers that depend on the old default. These are token resolution for AssemblyRef, TypeRef and own-module scopes; forwarder targets for AssemblyRef and File implementations; the assembly-qualified name branch; and the loop over referenced assemblies. Each must now pass false explicitly. Otherwise a TypeRef pointing at one assembly could resolve to a same-named type somewhere else, and the reference loop would recurse transitively. Other callers in the project still need checking. Tests should show that a bare-name lookup on an app assembly finds a core type. They should also show that resolving a token from a specific AssemblyRef does not pick up a type from an unrelated reference.